The feed parsers for Livetube, CaveTube and Himawari fill in each program entry through single-use temporaries. A `summary` local declared at the top of the Livetube parser exists only to be set to an empty string and copied. Local `tag` and `tmpSummary` strings do the same. A `temp_number` holds `number + 1` and is then copied back into `number`. This makes the loops harder to read than they need to be. I'd like them tidied so each field is set directly, with the parsed output left exactly as it is.

Each parser loop appends a `ProgramNode` to `programList` and then sets its fields. For the blank summary and tag, it assigns an empty string to a throwaway local and copies that local into the node. It also computes `temp_number = number + 1`, writes it as a string into the node's `number` field, and assigns it back to `number`. In the Livetube parser the method-level `summary` variable is used only at that one spot, where it is set to `""` just before being copied. CaveTube is different: its `summary`, `tag`, `user` and similar variables really do carry parsed values between elements and get reset after each entry, so those stay.

The cleanup is a set of direct substitutions. Assign `""` straight to `summary` and `tag`. Write `Convert.ToString(number + 1)` for the number field. Replace `number = temp_number` with `number++`. The order is preserved: the display number is still computed from the pre-increment value, and the increment still comes last, so `programList[number]` indexes the right entry throughout. Dropping the Livetube method-level `summary` declaration is fine once its only use is gone. I should still check that nothing further down that method reads it. I'm keeping the `programList[number]` indexing style rather than switching to a local node reference, because that would touch every line and blur the scope of the cleanup. The same kind of temporary inlining appears in the logger and the download request setup, and I'll tidy those alongside.

Behaviour should be identical. A test that parses a sample feed for each service should pin down that numbers run "1", "2", … in entry order, that Livetube and Himawari entries have empty summary and tag, and that the list count matches the number of entries.